The survey tests still tolerate an HTTP 404 when an employee sends a filled survey. The send redirects to the employee's profile, which was once missing, so the test accepted either success or a 404. The profile page now exists, so that escape hatch hides real failures: a broken redirect or a crash on the profile would pass unnoticed. The send test should require that the employee lands on their own profile page. Separately, each test file has its own copy of the grid-row helpers, and these copies have started to differ. They should be shared.

Right now the survey fill test records any exception from posting the form with RadButtonSend. It passes if there is no exception, or if the message contains "HTTP 404". The comment explains why: sending leads to the employee's profile in another area that may not exist yet. That area is now in place (EmployeePageTests targets /Pages/UserPages/EmployeeInfo.aspx), so the tolerance no longer protects anything. It only masks regressions. I want to post normally, keep the returned Page, and assert that its Url ends with the EmployeeInfo.aspx path plus "?EmployeeID=" and the employee's ID. That pins down both where the redirect goes and which employee it is for. The database checks that follow stay as they are: the Survey_User row is Filled and the Survey_Results hold the two chosen answers.

The second need is duplication. This file has a private RowButton that regex-matches a grid row containing the text and pulls the __doPostBack target. The employee page tests have their own variant that takes the grid name first, plus a Values helper. The evaluation tests use yet another helper called Row. Instead of fixing each copy separately, I'm putting Values, Row, RowButton and SelectPeriod on Browser as public statics. RowButton's grid argument is optional and comes last, so the plain calls keep working.

Each test file then imports them with using static BRALANOR.Tests.Browser and drops its local copy. For this file that means deleting the private RowButton. The using System.Net here only served WebUtility inside that helper. Whether the import can go depends on what else in the file still uses it, so I'll check before touching it. The employee page calls need their arguments reordered to put the grid name last. The evaluation calls that used Row switch to RowButton.